The menu screen's login and achievements calls wrap every callback method in an explicit `new Action(...)` before handing it to the login controller. This is noisy boilerplate repeated at three call sites, which makes the seven-argument `DoLogin` calls harder to read and review. Tidy these calls so the callbacks are passed directly as method groups. The login, friends-loading and achievement-switching behaviour must stay exactly the same.

Right now `MenuScreenController` starts `loginController.DoLogin` as a coroutine in two places, and each time it passes seven callbacks: `SocialRegisterFailed`, `SocialRegisterSuccess`, `SocialLoginFailed`, `SocialLoginSuccess`, `ManualLoginFailed`, `ManualLoginSuccess` and `FriendsLoaded`. Each one is wrapped in `new Action(...)`. `OnShowAchievementsClicked` does the same when it passes `SocialSwitchSuccess`, `SocialSwitchFailed` and `FriendsLoaded` to `HandleShowAchievements`. Because the constructor calls are explicit, it looks as if something beyond forwarding a method is going on, when nothing is.

C# converts a method group to a compatible delegate type implicitly. So passing the method names on their own gives equivalent `Action` delegates and the same order of arguments. I am keeping the order exactly as it is, because the parameters all have the same type and the compiler would not catch a swap. I am not introducing lambdas or a helper that bundles the callbacks. Either would change the call shape and add more surface than this cleanup needs. The one thing to check is that these parameters really are typed as `Action`, or some other single, unambiguous delegate type. If `DoLogin` or `HandleShowAchievements` had overloads taking different delegate types, the method groups could become ambiguous. The compiler would report that, so a clean build settles it. No other file needs to change.

There is nothing new for a test to cover. A compile check, plus a quick run through social login, manual login and the achievements button, should confirm that the same callbacks still fire.